The unit conversion type has been moved out of the main module into its own home, and several of its members have been renamed. The helical pile analysis settings code still declares its conversion parameter with the old type and reads the old member names for stress, moment and the length and displacement rounding digits, so the project no longer builds. The settings need to compile against the relocated type while producing exactly the same converted and rounded values as before. Saved projects and unit switching must behave as they did.

Today this settings code scales values in two places. When the unit system is not the base one, the constructor rescales Clim1, Clim2 and Pressure by the ratio of the S factor in UnitConvert(1) to that of the active system. Pressure gets an extra 0.001 on top. Clim1 and Clim2 are then rounded to 3 decimals. ModifyUnits takes a ModMain.UnitConversion by reference. It multiplies TorqueRating by U.M, the stress limits and LimitSVE by U.S, the depths by U.L, and, when DoRound is set, rounds using U.rF, U.rL and U.rDx. It also forwards the same U to nested settings.

The break comes from the type moving to UnitConversions.UnitConversion. The members this file relies on now have different names: S is SectionModulus, M is Moment, rL is h and rDx is j. UnitConvert entries are probably the new type as well, so the constructor's ratio has to read SectionModulus on both sides. The sibling modules for plates, torque factor profiles, DCP and rebar already use these names. I'll follow the same mapping so every caller that passes one U through the chain stays consistent. The short names h and j are unclear as identifiers, but they are what the type exposes now.

I could instead leave a type alias or forwarding properties in ModMain so this file would not need touching. That would leave two vocabularies for the same factors, and the other modules have already committed to the new names. So I'll edit the references directly and keep the arithmetic unchanged. That means the same ratios, the same 0.001 on Pressure, the same Math.Round(…, 3) on the limits, and the same order of operations.

A few points need care. TorqueRating still rounds with U.rF. I need to check whether the new type still exposes rF or renamed it too, because the build will tell me if it did not survive. The doc comments still talk about U.S, U.M, U.L and U.Dx. They should probably be refreshed, though that doesn't affect behaviour. The ModifyUnits signature is ByRef, so callers elsewhere that declare their U must also use the new type. Those sites in MOD_Helical and the others are already updated, but any other caller of this ModifyUnits still needs a look. The method is still not idempotent: two calls convert twice, as its summary warns.

A test should pin the numbers rather than the names. In a non-base unit system the constructor should give the same Clim1, Clim2 and Pressure as before, for example 20.0 becoming 0.02 when the two SectionModulus factors are equal, and Clim1 and Clim2 should still be rounded to 3 decimals. A ModifyUnits round trip with DoRound true should scale DeltaDepth, MaxDepth, PlugDepthUser and Settlement_Ymax by the length and displacement factors. It should round them to the h and j digit counts, and it should leave nested settings that are Nothing untouched.